A few local variables in the game's input, radar and photo-loading code have names that do not say what they hold, which makes the code harder to read and review. The cursor movement code names its per-frame offsets as if they came from the left and right sticks, when each one actually mixes both sticks on one axis. The radar scale factor has an unclear name, and the list of photo points is called "rectangles". I want these names to describe their contents, with no change at all to how the cursor moves, how the radar ring is scaled or which photo is loaded.

Right now the cursor update works out two deltas, cursorldelta and cursorrdelta. The names suggest "left" and "right" stick, but cursorldelta adds LeftX and RightX and cursorrdelta adds LeftY and RightY, each weighted by elapsedTime. Outside edit mode the left stick weight is 1 and the right is .3f. In edit mode they become .15f and 1.25f. The two values then become the X and negated Y parts of the Vector2 added to Cursor.Position. So they really are the horizontal and vertical deltas. Calling them cursorxdelta and cursorydelta matches the new Vector2 they feed and the existing comment about negating Y, and it stops readers from expecting one stick per variable.

In the radar block, subsetper holds 2 * PhotoRadius[ShutterChoice] / 97, or the EditRadius entry in edit mode. It is then assigned straight to GameSprites["radar"].Scale. Its only job is to be the radar's scale, so I'll call it radarscale. In the photo setup, GetPhotoPoints returns a List<Point> that goes directly into the PhotoSprite constructor, so "rectangles" is simply wrong and "points" is right. I'm keeping these as plain renames rather than inlining the expressions. The edit-mode override of each value reads more clearly with a named local than as a conditional folded into the assignment.

The same kind of misnaming shows up in the ColorTo action, where the captured start colour is stored in a field called _startPosition. That needs to become _startColor in Start and in the Color.Lerp call in Update, for the same reason.

Every rename is local to one method, or private to one class, so nothing outside should bind to the old names. I still need to check that radarscale, points and the new cursor names don't shadow a field or another local in the same scope, and that each old name is replaced at every use so the build stays clean. Behaviour must not change. Any test should pin down that a given stick input and elapsed time gives the same cursor movement in both modes. It should also check that the radar Scale and Position for a given shutter or edit radius are unchanged, and that a ColorTo fade still lerps from the sprite's colour at start time to the destination.